The camera schedule manager keeps two lists of camera/action pairs. The one called "inactive" is not inactive. It holds every action queued for the current run, and it is what the manager uses to subscribe and unsubscribe handlers, to decide whether a run ends early, and to restart broadcasts after the network comes back. Readers keep assuming it holds stopped actions, which makes the stop and cleanup paths easy to misread. The list and the comments that describe it should be named for what it actually holds. Behaviour must not change.

Right now the manager keeps `_activeCameraAndCameraActionList` and `_inactiveCameraAndCameraActionList`, and `AddCameraAndCameraActions` adds the same pair to both. That covers Broadcast, Capture when it isn't skipped by the `continue`, and Monitor when it passes the OneTime/start-event check. The comment there says it directly: the active list shrinks as actions stop, and the other list keeps every entry so handlers can be removed later. So the second list is the full set of actions scheduled for this run. Nothing in it is "inactive".

Every place that reads it treats it that way. The early return around the stop logic checks `Count != 0` to decide whether anything was queued. `SubscribeForStartCaptureAndSettingsUpdateEvents` loops over it to attach handlers. The unsubscribe method loops over it to detach them. The network-recovery path needs it non-empty and goes through it looking for Broadcast entries, and that path only runs while `LastRunStatus` is InProgress and more than 300000 ms remain. The camera-removed handler deletes a camera's entries from it, highest index first. The method that removes an action from the active list picks its candidates by filtering this list on settings Id and action. The word "inactive" contradicts all of this. Someone reading the removal path could easily think entries move from active to inactive, and they never do.

I'm renaming the field to `_scheduledCameraAndCameraActionList` and updating the two comments that mention it: the one in `AddCameraAndCameraActions` and the one in the removal method, which explains that entries come from this list but are removed from the active one. I thought about a bigger change, such as merging the two lists into one with a per-entry status, or computing the active set from the scheduled set. The removal method depends on both lists holding equal `KeyValuePair` values, and the index-based removal on camera removal depends on list positions. Changing the data structure would mean re-checking all of that, when the actual problem is only the name. "Scheduled" fits because the early-return comment already calls these "queued" actions for the run.

The name `SetActiveAndInActiveCameraActionAndCameraAndCameraList`, which clears both lists and `_cameras` and resets the counters, still contains "InActive". I'm leaving it alone this time to keep the change to the field and its comments, but it should probably be renamed next so the vocabulary matches everywhere. I also need to search the rest of the project for the string "inactive" near this class, in logs, reflection or serialized names, in case anything refers to the field by name. The field is private and I expect nothing does, but I should confirm it.

Behaviour should stay exactly the same. Every read, write, Clear, Count comparison and RemoveAt keeps its operands and bounds. The `index > -1 && Count > index` guard and the descending order in the camera-removed handler don't change. The first-match-only behaviour of the removal loop and its `_activeCameraAndCameraActionList.Count > 0` filter don't change either. Stop and restart still call `Clear` rather than dispose, as that comment says.

For tests, the existing schedule tests should pass as they are. Because nothing observable changes, the useful checks are the behaviours the name now describes. A run with queued actions stays in progress after the start logic. A run where nothing could be queued ends immediately. Removing a camera unsubscribes it and removes all its entries. Network recovery restarts broadcasts only while the run is in progress and more than five minutes remain.